The pixel helpers that build a bitmap from a pdfium BGRA raster and that compute a page's ink mask are harder to read than they need to be. Every lock-bits call spells out the full System.Drawing.Imaging namespace for the pixel format and lock mode. The ink routine also keeps its per-pixel mask in a one-letter variable, `l`, which says nothing about what it holds. I want this code tidied so it reads plainly, with no change at all in the pixels or ink it produces.

Right now `FromRaster` and `InkOf` qualify `PixelFormat.Format32bppArgb` and `ImageLockMode` with the full `System.Drawing.Imaging` path in every call. That buries the parts that matter, the rectangle and the access mode, inside long lines. In `InkOf`, the array that collects `Png.IsInk` results for each pixel is named `l`, and it is passed to `Png.Ink.FromDark`. The factory's own name tells me the array holds "is this pixel dark" flags, so `dark` is the honest name. This belongs with the wider naming cleanup I'm doing elsewhere, such as `bin` becoming `pageRead` in the page loop.

I'll write the short type names and make sure the file imports `System.Drawing.Imaging`. If it doesn't yet, I need to add the using. I also need to check that no other imported namespace brings in its own `PixelFormat` or `ImageLockMode`, because that would make the short names ambiguous. A file-level import is the better route: aliasing each name would add noise, and qualifying only some calls would leave the style mixed. The rename stays local to `InkOf`. Nothing outside the method sees the variable's name, so no callers change.

None of this should change behaviour. The BGRA byte order comment, the argument order into `Png.IsInk` (red at `i + 2`, then green, blue, alpha), and the row-by-row copy all stay as they are. A test should pin that down. A small bitmap with known dark and light pixels should give the same ink mask from `InkOf` that it gives today, and a round trip through `FromRaster` should keep every pixel's bytes.